The picture control stretches an image smaller than its padded area so that it fills the area, which distorts it. It should draw the image at its own size from the top-left and clip only what overflows. When the size mode is AutoSize, setting a new image should resize the control to fit that image right away.

Right now the paint routine builds `dest` as the whole padded area (`Width`/`Height` minus `mInternalPadding`). It shrinks only `src` when the area is smaller than the image. So a larger image is cropped from the top-left, but a smaller one gets mapped onto the full `dest` rectangle and stretched. The fix is to make `dest` the same size as `src` after the clipping checks. Then a small image draws 1:1, and a large one is still clipped to `wid`/`hgt`. I could instead use a `DrawImage` overload that takes only a point, but then clipping to the padded area would need a separate clip region. Matching the rectangles keeps the one call.

The `Image` setter also ignores AutoSize mode today. When `mSizeMode` is `PictureBoxSizeMode.AutoSize`, it should call `AutoSizeControl()` before it invalidates. That method probably already handles padding, and probably needs to cope with a null image, which is worth checking. Tests should cover three things. A smaller image keeps its native size. A larger image is cropped from the top-left within the padding. Assigning an image in AutoSize mode resizes the control immediately.